When a finished mission's show type calls for the two-model NPC dialog but no dialog model can be built for its show group, the player gets stuck. No dialog appears and the post-submit follow-up never runs. All other UI is still hidden, so the screen ends up blank. If the dialog can't be shown, the mission should continue as if the dialog had finished.

In the dialog branch, the code calls `GenShowTwoModel` with the show group id. If that returns a model, the code wires `ActionAfterSubmitMiss` in two places: as the model's content-done callback and as the skip panel's before-close action. If it returns null, nothing wires the follow-up at all. Even so, `HideAllExclude` still runs unconditionally after the if block. The result is a dead end: the UI is hidden, and nothing will ever call `ActionAfterSubmitMiss`.

The fix has two parts. First, move the hide call inside the non-null branch, so the UI is only hidden when the dialog actually shows. Second, add an else branch that calls `ActionAfterSubmitMiss` directly. I considered always calling it after the block, but that is wrong for the non-null case, where it must wait for the dialog callback; otherwise it would fire twice. The comments also need updating, since they currently describe the null case as intentionally doing nothing.

A test should check two things. When `GenShowTwoModel` returns null, `ActionAfterSubmitMiss` runs exactly once and no UI is hidden. When a model exists, it runs only through the dialog or skip path. The CGPanel case has a similar gap, which probably needs its own look.